The text comparer still uses the old way of skipping whitespace and the old direction name "Back". The shared direction type and string helpers are being tidied so every caller says Forward or Backward, and the other editor code is moving the same way. This file should follow suit and keep comparing lines exactly as before: lines that differ only in whitespace still count as matching.

LinesMatch trims each line range before comparing. It skips leading whitespace forward from the range start up to the range end. It then skips trailing whitespace backward from End - 1 down to the trimmed start. Inside the loop, when both sides hit whitespace, it collapses each run with another forward skip. All of this goes through SkipWhitespace called as an extension on the string, with Direction.Forward and Direction.Back. The code editor is moving from Direction.Inc and Dec to Forward and Backward, and from an extension-style CallEnumMethod to a static FlowHelper call. So the direction type probably settles on Forward/Backward, and helpers like SkipWhitespace are probably meant to be called as StringHelper statics. The old "Back" name and the extension call are unlikely to keep compiling.

I'll call StringHelper.SkipWhitespace(text, limit, direction, ref pos) directly and change Back to Backward. Keeping a Back alias in the enum or an extension wrapper would leave two spellings for one idea, and that is what this tidy-up is trying to remove. The arguments and the order of the calls stay the same, so the trim bounds and the collapsing of whitespace runs should not change. Every other caller of SkipWhitespace or Direction.Back in the project still needs checking. A test should pin down that lines differing only in leading, trailing or inner whitespace still match, and that lines differing in a real character do not.